On the new-household entry screen (frmBelcho3) and the new death-record screen (frmOldEdit), pressing Enter in a field does not move on to the next field. Staff who enter records from the keyboard expect Enter to move them along in tab order, as it does elsewhere in the application. Instead they have to use Tab or the mouse. Enter should move focus to the next field in tab order without putting anything into the field it leaves. This should hold when the screens are opened the way the main menu opens them for a new record.

Today neither frmBelcho3 nor frmOldEdit does anything with a carriage return typed into its entry controls. The key falls through to the control's default handling, so focus stays where it is and the user has to tab out. For the household screen this covers a long list of controls: text boxes for names, kana, addresses, phone and fax, bank details and remarks, plus the numeric fee and amount fields, the combos, the date pickers, the sex checklist and the processing checkbox. The death-record screen has a shorter set: the birth year, month and day boxes, the funeral date, place, temple, officiant and record fields, and the charnel date.

I plan to give each form a single KeyPress handler that listens to all of those controls. When KeyChar is ChrW(13), it marks the event handled and calls SelectNextControl forward, tab-stop-only, nested and wrapping. Marking it handled keeps the carriage return out of the field and stops the beep, so the text the user typed stays unchanged. Letting tab order pick the next field means I don't have to hard-code a successor for each control. I could instead turn on KeyPreview and catch Enter at form level, but that would also catch Enter on buttons and on multiline controls, where it should keep its normal meaning. Listing the controls in the Handles clause keeps the behaviour to exactly the data-entry fields.

For tests, I want the forms opened the way the main menu opens them for a new record. That means a blank connection text, the screen-transition variables cleared, FormName and FormName2 set to the calling context ("frmSearchPrint" for the household screen, "frmKako" for the death record), and KB and UpdateKB set to false. Those variables live in Module1, so the test sets them through it by name. Typing has to reach the control's own WndProc as a WM_CHAR (0x102) message for each character, so that KeyPress actually fires. I send each character to whichever control is active at that moment, so that after the carriage return the following characters land in the newly focused field.

The assertions should pin down two things. First, text typed before Enter stays as typed, with no stray CR. Second, the characters typed after Enter land in the field that comes next in tab order: txtFamilyName followed by txtName, and txtBYear followed by txtBMonth. A second check on txtJyunjyo asserts only that it still holds "7" after Enter and "8", so the "8" went somewhere else. It does not say which field received it, since that field depends on tab order I would rather not fix in a test.